The saved total of real play time is unreliable. One save path reads the stored total as an int and writes it back as a float. The quit path reads it as a float and writes it as an int. Depending on which path ran last, the earlier total reads back as zero and is lost. Separately, when both paths save in the same session, the whole session's run time is added twice. The stored total should always be kept in one type and grow by exactly the time actually played. Existing saves that hold a float value should still be carried forward.

Two places persist `_GameTotalRealTimeKey`. The first is the branch that also writes LeaveTime and the login time, probably on pause or focus loss. It reads the key with `GetInt` and writes it with `SetFloat`. `OnApplicationQuit` does the reverse: it reads with `GetFloat` and writes with `SetInt`. PlayerPrefs keeps the stored type, so reading a float key as an int, or an int key as a float, falls back to the default of 0. Each path can therefore drop whatever the other path last wrote. Both paths also add the full `_GameRun_TotalRealTime`. If a session saves on pause and then again on quit, the run time already stored gets counted a second time.

I'll settle on int storage everywhere, since quit already writes an int. Both paths will read through one small helper. The helper tries `GetInt` first, and if that gives 0 it falls back to `GetFloat`, so a player whose last save was the float write still keeps that value. A stored int of 0 just falls through to a float read that also returns 0, so nothing goes wrong there. To stop the double counting, I'll keep a `savedRunTime` field that holds how much of `_GameRun_TotalRealTime` has already been saved. Each save adds only the difference and then moves the marker forward. The other option is to reset `_GameRun_TotalRealTime` after each save, but that static may be read elsewhere, which I'd still need to check, so a local marker is less invasive.

A test should cover four cases. A pause save followed by a quit save in one session should add the session time only once. A pre-existing float value under the key should be read and rewritten as an int. Two pause saves in a row should each add only the new seconds. The quit path alone should still give the same result as before.